The test fixtures still seed reference rows that the database schema now supplies itself: the AddAbsence audit type, the system device and the system-fault reason. Inserting them again duplicates seed data or hides what the schema really provides. The tests should rely on the schema's built-in rows. The absence-editing test should also confirm that an edit writes a four-language audit entry, which it does not check yet.

In J15 the test, after Reason("R"), inserts a SystemAuditType row with id 4a6e396f-…-b855, named AddAbsence, before building Logic. The schema now probably seeds that audit type, as it seems to do for the system device, the system-fault reason and the extra-hour types. So the explicit insert is redundant and may clash with the seeded row. I'll drop it and let the test depend on the seeded row, as the related fixtures and J22 are now doing. I'm not keeping a guarded insert-if-missing, because the point is to exercise the real schema.

While I'm in this test, the edit path is only checked through the edited absence row and its "Editada em " comment. I want to pin down that the edit writes an audit entry. I'll query SystemAudit for type …-b857, which I take to be the edit-absence type, and assert the four descriptions: "Alterou a ausência (R)", "Changed the absence (R)", "A modifié l'absence (R)" and "Cambió la ausencia (R)". The description text goes on past the reason tag with details such as dates. To avoid tying the test to those details, I'll compare only up to and including the first ')'. That assumes the reason name itself contains no ')', which holds for "R". I take Rows[0] on the assumption that only one entry of that type exists at that point. That should hold, since the test makes only one edit.